Subtracting a fraction from itself, as in half minus half, crashes instead of giving 0/1, because reducing a zero numerator divides by zero. The double-buffered control's paint handler also leaks a Graphics and a clip Region on every repaint. Zero results should print as 0/1, and repeated repaints should release their drawing resources.

GcdPrim starts with a % b. When a fraction's numerator becomes zero, reduction probably ends up calling it with b equal to 0, so that modulo throws DivideByZeroException. That is why half - half fails. I could special-case zero in the fraction code itself, but the cleaner fix is inside GcdPrim: gcd(a, 0) is a, so returning a when b is 0 turns 0/d into 0/1 with the usual division. I also need to relax the documented precondition from b > 0 to b >= 0. A test should check that (half - half).ToString() is "0/1".

In the paint handler, g.Clip is given a new Region built from pe.ClipRectangle. Neither that Region nor g is ever disposed, and g is probably created fresh for each paint on the shared bitmap. Both hold GDI handles, and repainting often leaks them. I'll keep the Region in a local and dispose it along with g once OnPaintDoubleBuffer returns. I still need to confirm that g is created per paint, that nothing after that point uses it, and that the copy back to the screen draws through a different Graphics.